Certificate handling misbehaves outside Windows and between instances. Exporting to PEM or PFX builds output paths with a hard-coded backslash, so on Linux/Mono the file lands in the wrong place. Loading a certificate from a file path fails on newer runtimes. Also, one Certificado's private key is visible to every other instance. Exports and loading should work cross-platform, and each certificate should keep its own key.

Right now `_llave` is declared `static`, so every Certificado shares one LlavePrivada. Loading a key into one object silently replaces it for all of them. A program that handles several emitters at once could sign or check against the wrong key. Making it an instance field gives each object its own key. Other places that reach `_llave` from a static context probably need a look, since they would no longer compile. The export routines swap the extension by gluing `GetDirectoryName`, a literal `"\\"` and the bare file name. On Linux that backslash becomes part of the file name. Using `Path.Combine` gives the right separator. It also handles a bare file name: `GetDirectoryName` then returns an empty string, and Combine yields just the name instead of a rooted `\name`. If the directory comes back null, Combine would throw, so it is worth checking whether a caller can pass such a path.

The loader calls `Import` on an existing X509Certificate2, which newer runtimes refuse because certificates are immutable there. Constructing a new X509Certificate2 from the file name works on every runtime. It also keeps the existing CryptographicException handling for unreadable files. Tests should load the same certificate by path, by bytes and by base64 and get identical RFC, serial, dates and subject. They should export to PEM under a temp folder and confirm that openssl reads back the same DER. They should also check that two instances do not share a key.